Two weapon getters, GetWeaponIdNaked and GetWeaponMaxLv, use throwaway local variables, a dead initial value and mixed tab/space indentation around simple returns. Readers have to trace through noise to see what each one does. They should read as plain one-expression accessors, with behaviour unchanged.

GetWeaponIdNaked copies data.WeaponID into a local and returns it. GetWeaponMaxLv sets a local lv to -1, overwrites it right away with the m_LimitLv of the row that WeaponListDB_Ext.GetParam returns for GetWeaponId(), then returns it. The -1 can never come back, because the assignment always runs. The methods are also indented with a mix of tabs and spaces. I want each body to return its expression directly. The logic stays the same, so callers see no difference.

One thing to watch is the -1. It looks like a fallback for "no max level", but it never was one. If GetParam throws or returns a default row, that happens now too, so I am not adding a guard here. That would be a behaviour change and belongs in separate work. The sibling getters such as GetWeaponLv and GetWeaponExp are left alone. A test only needs to check that both methods return the same values as before for a known weapon id.